The customer's benefit-orders screen has no automated test. Nothing checks that a customer's "ORDEN BENEFICIO" orders are listed for that customer, or that editing an order's observation from the grid's context menu works. We want a test that covers this. It should list an order for a new customer and confirm the observation can be changed. Re-entering the same text must change nothing and show no notice. Entering new text must be saved and announced once. The screen is used by staff, and a silent regression there would go unnoticed.

The test file already has GestionClienteTests, which opens a session through BaseDatos.AbrirSesion and drives forms through the Ctl helper. That gives me what I need to exercise FrmOrdenesBeneficio without a person at the screen. My setup inserts a fresh cliente and a factura of tipo_factura "ORDEN BENEFICIO" with entidad_id pointing at that customer and observation "ANTES". I then build the form for that customer and call Iniciar. The test should pin down that the dgvOrdenes grid shows exactly one row, because the customer is brand new, and that its colNro cell holds "OB-1".

The edit path runs from the context menu. The edit item is probably enabled or configured in the cmsOrdenes_Opening handler, so I select the row's first cell and invoke that handler by reflection with a CancelEventArgs before clicking btnModificarObservacion. I prefer this to trying to pop the menu up visually in a headless test. Dialogos.Responder lets me feed the input prompt and collect the messages shown. The first case answers with the same text "ANTES" and must show no message. The second answers "ENTREGADA" and must show exactly one. Finally I reload the order with factura.Fill and assert the stored observation is "ENTREGADA", so the test checks the database and not just the grid.

The customer is inserted with the fixed name "SOCIO", which the test never searches on. Random customer names matter elsewhere: the name generator used by VentasOnlineTests is being changed to build letter-only names from a single shared Random. That keeps generated names usable by the search there.